The wrapper base classes in NativeHandles have numbered, meaningless names such as NativeCommandBase2. These names say nothing about which native type a class wraps, so the classes are hard to find, tell apart, or subclass correctly. The base class that owns a BRepLib_Command pointer should be renamed to say what it wraps. Its ownership, disposal and equality behaviour must stay as it is.

The class today is an abstract unsafe wrapper around a raw global::BRepLib_Command pointer. It has two constructors: one takes an explicit deleteOnFinalize flag, and the other defaults that flag to true. It has a finalizer that calls Dispose(false). Its Equals casts the other object to the same base type and compares _NativeInstance pointers. The only problem is the name NativeCommandBase2. The numeric suffix carries no meaning, and "Command" alone doesn't say which native command is wrapped. I'm renaming it to BRepLibCommandNativeBase, which follows the BRepLib_Command type it holds. Sibling bases are getting the same treatment, for example NativeCheckCurveOnSurfaceObject and FaceBuilderHandleBase. I'm not redesigning anything: a pure rename keeps the ownership and disposal logic untouched.

Inside the class, the rename touches both constructors, the finalizer and the cast in Equals. Each of those has to match the class name or the code won't compile. Outside the class, every subclass, type reference and cast naming NativeCommandBase2 has to move to the new name. I still need to search the project for those, since a missed one is a compile error, not a silent bug. Any deletable subclass should probably get a matching name too, as happened for the curve-on-surface base. A test should pin down that behaviour is unchanged. Two wrappers over the same pointer compare equal. The one-argument constructor leaves DeleteOnFinalize true. Disposing, then finalizing, frees the native object at most once.